When a second heating system is recorded, its weather-compensation heating code is saved into the first system's field. This overwrites system one's value, and system two never gets its own. Each system should keep its own weather-compensation code so that both systems' data come out correct after saving.

In two places where objEntity3 is filled for the second system, the code sets the system-two fields: FuelCodePrimary_2 (in the first place only), HeatingCodeControls_2 (also first place only), HeatingCodePrimary_2 (in the second place), HeatingCodeTTZC2, and FGHRSCode2. Then it assigns iHeatingCodeWC to HeatingCodeWC, which is the first system's field. A comment in the first place says there is no _2 counterpart. So saving the second system quietly overwrites system one's weather-compensation code. The fix is to write to a HeatingCodeWC2 field instead, named like HeatingCodeTTZC2.

The entity type is defined in another file. I still need to check that HeatingCodeWC2 exists there and is persisted and read back like HeatingCodeTTZC2. Otherwise this won't compile, or the value will be lost. Nothing else is meant to change at these assignments. A test should save two systems with different WC codes. It should check that system one's HeatingCodeWC is unchanged and that HeatingCodeWC2 holds system two's value, and it should cover both code paths.